The arcade joystick panel no longer builds against the current input code. It still uses an older device check and an older way of polling keys, and the keyboard directions it relies on are not defined in the input manager's action list. The arcade games that use the stick break with it, since they depend on its direction type and events. The panel should build again without any change in behaviour. The arrow directions should still push the stick, and the pushed stick should still be scaled down on mobile.

Right now the joystick asks DeviceInfo.IsMobile() whether it needs to scale the pushed stick down. On mobile the canvas shrinks the event zone, so the stick would otherwise overshoot. For keyboard play it polls InputManager.Instance.GetKeyPressed with the KB_UI_Move* values of EInputAction_GameControls in a fixed order: right, up, down, left. It pushes the first direction it finds and returns. The enum on InputManager currently ends at SandboxPlayerSettings and has no KB_UI_Move* members, so those references cannot resolve. DeviceInfo and GetKeyPressed also don't line up with how the rest of the project now talks to InputManager.

I'll switch the device check to InputManager.IsMobile() and the polling to IsKeyPressed. That keeps one source of truth for input instead of a side helper. I still need to confirm that both members exist on InputManager with those signatures, or add them. The UI_MoveDir and KB_UI_Move* entries, plus the controller actions the key labels read, go at the end of the enum. Appending keeps the ordinals of existing entries stable, which matters if any of them are serialized.

MQPlayerController now subscribes to OnDirectionChanged and uses StickDirection.Up and None, so the joystick has to expose exactly those names. Since other classes are being made partial, I'll make ArcadeJoyStick_IO partial as well. The key priority order, the early returns and the mobile scaling branch all stay as they are. A test should check that each direction key pushes its direction, that right wins when several keys are held, and that the mobile scaling path runs only when IsMobile reports true.